The delete-account confirmation does not respond to the user leaving the account page. The page's invalidation hook is never registered for the final delete dialog. So that dialog stays up until it is dismissed, the window loses its XamlRoot, or the session changes. The delete handler is also split between two partial files that disagree about where its state lives. Leaving the page should close the final dialog, but never while a disconnect or delete request is still running. The countdown, checkbox gating, VPN checks and result messages should behave exactly as before.

Today the final step of account deletion keeps all of its state in locals of the async method: readyAt, busy, open and completed. Closures sit around those locals for UpdateActions, the 200 ms timer tick, the Closing handler and the delete click. The tick doubles as a watchdog. When open is false, Root.XamlRoot is null, or account.SessionGeneration has moved away from generation, it marks the dialog completed, hides it and sets operationsInvalidation to null. Nothing in this flow ever assigns operationsInvalidation anything but null, though. Whatever invalidates the operations view on navigation therefore has no way to flip open for this dialog. The null assignments also clear the field without checking whose registration it holds.

The other partial file already contains a DeleteAccount handler written against fields such as busy, agree, readyAt and actions.Item2, none of which exist on MainWindow. It probably does not build as it stands. I want one home for this state. I'll move it into a small private nested class, DeleteAccountDialog, that holds the window, dialog, checkbox, notice, button pair, generation, readyAt and the three flags. Its tick, checkbox, cancel, Closing and delete handlers then become named methods. I prefer this to keeping the closures and patching the stray handler. A named object can be reached by an invalidation callback, and the orphaned method gets a real owner instead of being deleted.

Registration becomes operationsInvalidation = (dialog, () => state.open = false), made before the dialog is shown. To clear it safely I'll name the tuple elements Dialog and Invalidate. The finally block can then drop the registration only when its Dialog is this dialog, and leave a newer dialog's entry alone. FinishDesignDialog's tuple probably loses its element names somewhere along the way. So I'll spell out (Button Choice, Button Extra) at its call sites, including the first confirmation and the login-continue dialog, so .Choice and .Extra still resolve. In the first confirmation I'll pass ShowAccountDialogAsync's result straight into IsDesignPrimary. That only holds if IsDesignPrimary treats a missing result as non-primary, and I still need to check that.

The edge cases matter here. If navigation happens mid-request, open goes false, but the Closing handler cancels because busy is true. The tick keeps calling Hide every 200 ms, and the dialog closes once busy clears. That is what "unless a request is in flight" means. If the session changes during the disconnect, nothing is deleted and the tick closes the dialog. Only a confirmed Deleted result closes it directly. Retained and unknown results keep it open with the cancel button relabelled "关闭". The countdown still rounds up via Math.Ceiling over Stopwatch.Frequency, so the label never shows 0s while the button is locked.

Beyond this method, the nested class has to carry the full delete body: the VPN busy check, disconnect when connected or unconfirmed, re-verification, setting accountBusy, RequestDeletionAsync and the notices. Whether it also needs to clear operationsInvalidation, given the finally now does, deserves a look. The stale top-level DeleteAccount has to go, and the file that invalidates on navigation should be checked to make sure it actually calls the registered action.

Tests should cover the following:
- Invalidating while the final dialog is idle closes it within a tick.
- Invalidating during an in-flight request leaves it open until the request settles.
- After close, the registration is cleared only if it still points at this dialog.
- The delete button stays disabled until three seconds pass and the box is ticked.
- Cancelling the first confirmation, with any non-primary result, never reaches the second dialog.